The boolean flag passed with each storage to SetKernelArguments goes by a different name depending on where it is called. In this awaiter file the segment context calls use `retArray: true`. Elsewhere the awaiter calls use `protect:` and the completed-awaiter runners use `recycle:`. In each case the flag marks whether a storage is a kernel output or an input. Readers have to guess whether these are three different behaviours, and the comments repeat the confusion. I want one parameter name everywhere that plainly says input versus output. Behaviour should not change.

In this file every output storage goes to the segment context with `segCtx.SetKernelArguments(storOut0, retArray: true)`, just before the volatile inputs are disposed or the workload is set up. A comment in the worker lambda also says the output storage type must match the one registered "with retArray set to true". The awaiter runners in other files pass the same kind of flag as `protect: true/false`, and the `CompletedAwaiter` runners pass it as `recycle: true/false`. Reading the call sites, all three mark the same split: inputs get false and outputs get true. None of the names says that, though. "retArray" hints at the returned array type, "protect" hints at write protection, and "recycle" suggests pooling.

I will make the parameter a single `isOutput` name across all the `SetKernelArguments` overloads. I am not introducing a new method or an enum. A rename keeps the call shape the same and only makes the named argument honest. An enum would be more explicit, but it would touch every overload signature for no behavioural gain. The declarations live elsewhere. The parameter in each overload needs to be renamed there, probably on the segment context, the awaiter base and `CompletedAwaiter`. Named arguments at call sites will fail to compile until every caller is updated. That helps, because the compiler will find every leftover `retArray:`, `protect:` and `recycle:` for me. In this file that means six `segCtx.SetKernelArguments` calls and the worker comment.

I need to watch the comments as much as the code. The comment in the worker lambda and the ones in the `CompletedAwaiter` runner describe the flag by its old name and its old meaning. I want to reword them so they say "isOutput set to true" and that inputs are only read. I also have to check that no overload gave the flag a different meaning. If one of them really does treat outputs as "protected" in a way that differs from the others, renaming would hide a real distinction, so I should confirm this before renaming. There is also a nullable case, `Out1?.GetIStorage()`, passed as an output. The rename does not change how null is handled, but that case should still be checked for each overload.

Tests should confirm that behaviour is unchanged. Each runner should still produce the same results. Inputs should stay untouched after their volatile wrappers are disposed. Outputs should be filled in the storage the caller holds. For the multi-output runner, a supplied `Out1` should be written to and not replaced. A build with no remaining old named arguments is the main guard against a missed call site.